Several test classes each carry their own helper for setting a configuration parameter on a branch, and the copies have drifted apart. One handles list-of-values parameters and returns the saved instance. The others only write a plain value, return nothing, and put the arguments in a different order. Other test classes also reach into unrelated test classes just to borrow one of these helpers. I want a single shared way to set a parameter at a level, available to every test class, with the complete behaviour, so that tests stop depending on each other and behave the same everywhere.

In this class, the private static `Parametro(codigo, nivel, valor)` is the most complete version of the helper. It looks up the parameter definition with `GetParametros`. It reuses any instance already saved at that level through `GetValorParametro`, or it builds a new `ParametroInst` with the entity from `ConfiguracionCommonMgr.EstructuraToEntidad`. For `TipoParametro.LOV` parameters, it resolves the value against `ValoresPosibles` by `Codigo`, and for anything else it writes `ValorPrimitivo`. It then saves the instance and returns it. The copies in `JobsVentasTests` and `JobsClientesTests` take `(nivel, codigo, valor)`, always write `ValorPrimitivo`, and return void. Other test classes call `JobsVentasTests.Parametro` and `JobsClientesTests.Parametro` directly.

The drift causes two real problems, not just style ones. First, the copies put `codigo` and `nivel` in different positions, so a call copied from one class to another fails to compile. Only `nivel` is a different type. Second, the void copies store a list-of-values parameter as a primitive value instead of the value's ID. A test that sets such a parameter through them gets a saved record that probably does not mean what it intends.

I'm moving this class's version onto the shared `Db` fixture, since every test class already uses it. Inside `Db` it can use `Server` directly. I'm using the `(nivel, codigo, valor)` order because most existing callers already pass the level first, so this class is the one whose calls get reordered. Making the other classes call into this test class would only replace one cross-class dependency with another, and it would keep two argument orders alive. The helper keeps its return value because the hook tests here put the instances into a list before the `try`, probably so they can undo them afterwards. Callers that don't need the instance simply ignore it.

The main edge case is that every caller now gets list-of-values handling. If a former void-helper caller sets a parameter that is actually LOV with a raw value, the lookup by `Codigo` will throw instead of quietly saving the wrong thing. `COMPARTIR_CLIENTES_EMPRESAS` and `CONTROL_FECHA_DOCUMENTO_MANUAL`, both set to "false", are worth checking against their definitions. The reuse of an existing instance at the same level stays the same, so a value set by another test at the branch is still taken over rather than duplicated. The doc comment should say that.

Other places have to change along with this. The two void copies go away. Their callers in the sales and customer test classes, including the lazy `noCompartir` initializer, switch to the shared helper. So do the outside callers that set `WS_URL` and `TXT_LIN_FACTURA`. In this class, every call gets its level argument moved to the front: the late-payment article and rate, the extension folder, the till-closing and invoice hooks, the card-promo return settings, and `TRANSF_SALDO_CIERRE_CAJA`.

Since this is test infrastructure, the check is that the affected suites still pass unchanged. I would pay particular attention to the test that sets `TRANSF_SALDO_CIERRE_CAJA` from a `ParametrosValues` code, because it depends on the LOV path resolving correctly. The hook tests also matter, because they depend on getting the saved instances back for cleanup. Any test that now fails on the LOV lookup shows a caller that had been saving an unintended value.